When Access queries are translated to SQL Server, CBool, CLng and CDbl turn into a bare Cast( with no target type, so the T-SQL fails. SqlServer.IsNull also keeps its prefix. These should produce working bit, int and float conversions and a plain isnull call.

Today sSQLReplaceCBOOL, sSQLReplaceCLNG and sSQLReplaceCDBL all change the function name to "Cast(" and add nothing else. The comment says the argument has to carry its own " as type" part already, which Access SQL never does, so CBool(Aktiv) comes out as Cast(Aktiv) and SQL Server rejects it. I'll replace each prefix with CONVERT(bit, , CONVERT(int, and CONVERT(float, . CONVERT puts the type first, so only the opening text needs to change and the argument and closing parenthesis stay as they are. With Cast I would have to find the matching close paren to add " as type", and nested calls make that fragile. In sSQLReplace, the case-insensitive IsNull regex lower-cases the name but leaves "SqlServer." in front. I'll make that prefix an optional part of the same pattern so it is dropped too.

Parser tests should pin CBool, CLng and CDbl producing CONVERT(bit, Aktiv), CONVERT(int, Menge) and CONVERT(float, Preis), and SqlServer.IsNull(Von, Bis) becoming isnull(Von, Bis). Against a live database, I'll check that SqlServer.IsNull(NULL, CDbl('2.5')) returns 2.5 and that CLng('7') + CBool(3) returns 8.